The confirm dialog can only show a question. Some confirmations need extra explanatory text beneath the question, and the dialog overlay already supports content, but callers of the interface manager have no way to pass it through. Callers should be able to supply optional content below the question.

Today InterfaceManager.ShowConfirmDialog takes a message, a yes action, an optional no action and optional button texts. It always passes null as content to dialogOverlay.SetupConfirmDialog, even though that method has a content slot. I'm adding an optional content parameter right after yesAction and forwarding it. That mirrors the order SetupConfirmDialog already uses and keeps the common "message plus yes" call short. I'm moving noAction to the end.

The risk is that existing positional calls that pass a lambda as the third argument no longer match content. In C# a lambda won't convert to string, so those calls fail to compile rather than misbehave quietly. That still means every caller has to switch to a named noAction. The GameJobsTests confirm-dialog test is one of them. Other callers across the project probably need the same treatment and still need a look. The test should keep checking that yes and cancel each fire exactly their own callback.